The pens panel in the plugin views shows the active pen set but knows nothing about what the job view last published when the selection changed. It lacks the set's name and level, the neighbours the user can step up or down to, and the pens in use. The panel should keep that latest information so its bindings can display it and stay current.

Right now this view model exposes PenSetViewModel from _sharedPenSetService.ActivePenSetViewModel and re-raises it on PenSetSwitching. It never hears about the selection-driven refresh. The job side publishes that refresh as RefreshSharedPenSetEvent, whose payload carries the name, category, resolved pen set, up/down names and flags, and the contour/filling pen-number sets. So the panel can't show any of it.

I'll subscribe to RefreshSharedPenSetEvent through the injected event aggregator and store the payload in a bindable property with a private setter, so views can bind to it through SetProperty. I'll keep the whole args object rather than copying each field into its own property. That keeps this class thin and lets the XAML reach whatever field it needs. The backing field starts as an empty args instance so bindings don't hit null before the first publish. Because SetProperty checks equality, a republished identical instance won't raise a change. The publisher probably sends a fresh object each time, but ForceRefresh suggests that is worth checking. A test should publish the event and assert that RefreshingEventArgs becomes that instance and that PropertyChanged fires.